When a report is moved onto the latest template, the new report's report-info content controls (company name and the like) show the right text but are not bound to their XML part. Meanwhile the old report gets modified. The new report should be bound, and the old report should stay untouched.

In the upgrade path, after the new document's XbrlInfo is saved, the code calls XbrlInfoBinding.BindXbrlInfoToCC on wordDoc, the old report, instead of newDocment. So the fresh report keeps unmapped controls. The old report is probably rebound and left dirty. The fix is to pass newDocment, the document whose part was just written and which ExtDocPartHelper.Switch handles next. I will keep the call where it is rather than add a second binding elsewhere.

The existing test checks the version, the Item.CompanyName text and a table cell. Those can pass without any binding, because the values may simply have been copied in as text. So the test should also assert that the first control tagged Item.CompanyName in the new document has XMLMapping.IsMapped set. It should find the old report in job.App.Documents by its FullName and assert that Saved is still true, which shows nothing was changed in it. The test uses index [1], because the selection collection counts from 1.